The library now has its own IO namespace with classes such as File and Directory. Because of it, references to framework types written as System.IO... in the archiving code may not bind to the .NET types. Every such reference should reliably mean the framework type, so the library builds and archiving keeps working.

In the Archiving namespace, two methods start an external tool through Process.Start with output redirected. Each reads the tool's standard output and standard error through locals declared as System.IO.StreamReader. That partial name is resolved from the enclosing namespaces outward. Now that the library declares its own IO namespace holding File, Directory and a FileItems sub-namespace, such names can probably be captured by, or made ambiguous with, the library's own types instead of the framework's.

Prefixing these declarations with Global. anchors them to the root namespace. It changes no behaviour: the reads, ReadToEnd, and the HasExited/WaitForExit handling stay the same. I prefer this to renaming the library's IO namespace, because users call IO.File and Directory by those names. I also prefer it to an import alias, because the other files are being qualified with Global the same way, and consistency matters here. Any remaining bare System.IO or Path references elsewhere in the project still need a look. A test should confirm the project compiles and that a 7z compress then decompress round trip still succeeds and reports OutputError on failure.